Subclasses of the shared PSV model base have no common way to write a value into a property's process variable when the value has not changed. They need this to re-mark an existing value as user-entered or calculated, and to store a pressure against a stated gauge/absolute reference. There is also no common way to delete a model's underlying data, and no short route to the simulator's navigation names for PSVs, scenarios and tanks. Separately, the short name `IBaseModel` no longer resolves to a single type, which blocks the build and needs fixing.

Today `BaseModel<TModel>` keeps unit-aware process variables in `Properties`, keyed by property name. It reads them through late-bound calls such as `ValueIn` and exposes the simulator through `Simulator` (an `ISimMsgDictionary`). When a calculation completes, it casts the scenario, requirement or storage tank to `IBaseModel` to get `DataModel` for the completion events. Those casts, and the generic constraint `where TModel : IBaseModel`, use the short name, and it probably now resolves ambiguously. I will qualify each of these as `BelneLia.EquipmentAnalysis.Infrastructure.IBaseModel`. I will do the same for the constraint on `IterationResultModel<TModel>` and drop its unused static import of `Communications`. The base list of `BaseModel` still names `IBaseModel` unqualified, so I need to confirm it binds to the same interface.

For writing values I want two `ForceSetProperty` overloads. One takes a property name, looks it up with `TryGetValue` and returns false when the name is missing, instead of throwing. The other takes the process variable directly. Both build a `UserSpecifier` when `byUser` is true and a `CalculationSpecifier` otherwise. That lets a caller change how an unchanged value is marked, which a change-detecting setter would probably skip. When a pressure reference is supplied and the variable is a `ProcessPressure`, I call its `Specify` with the value converted to double, the `PressureUnit` and the reference. For anything else I late-bind `Specify` the same way this file already late-binds `ValueIn`. The process variables are generic, and their `Specify` overloads differ by value type, so one typed call cannot cover them all. Adding a typed branch per variable type would duplicate work the late binder already does.

The edge cases need care. A null `uom` drops the unit argument, so unitless values like strings or enums go through a two-argument `Specify`. A pressure reference given for a variable that is not a pressure is ignored, and the generic path is used with the unit. The pressure branch calls `Convert.ToDouble`, so T has to be numeric there. It also casts `uom` to `PressureUnit`, so callers must pass a pressure unit and not null; I should look at what `Specify` does with a null unit. The result goes through `Convert.ToBoolean`, so each late-bound `Specify` must return something that converts to a boolean.

`Delete()` is virtual and only calls `_model.Delete()` when `_model` is not null. Subclasses that own child models override it, remove those children first and then call the base. I still need to check that the model type behind `_model` really exposes `Delete`. `PSVNavigationStrings` just forwards `Simulator.PSVNavigationStrings`, so detail models reach the navigation names without naming the message dictionary each time.

Other code changes with this. Callers of `SetProperty` now pass `byUser:` and `propName:` in place of `manual:` and `propertyName:`. The scenario model passes its first two arguments positionally, calls `IsAllowedName(name:)`, and passes `MyMath.ValuesDiffer` its arguments positionally. I need to make sure the parameter names in `SetProperty` and `IsAllowedName` match these calls. Several files also lose unused usings, including `BelneLia.EquipmentAnalysis.Simulator`, so I must confirm nothing in them still needs those namespaces.

Tests should pin down several cases. Force-writing the current value with `byUser` flipped changes the specifier. A pressure written with a gauge reference reads back correctly in absolute terms. An unknown property name returns false. A null unit on a string property works. A base `Delete()` with no model attached does nothing, and an override removes children before the parent. `PSVNavigationStrings` returns the simulator's own instance, and the completion events still carry the expected `DataModel` keys.